The quest-select help screen has no test covering its paging. It should be checked that each click advances through the help pictures, the back button hides on the last page, a further click closes the screen, and reopening starts again at page one.

The quest-select help is opened with QuestHelpButton and driven by HelpScreenButton clicks inside Scenes.Help.HelpController. That controller exposes HelpImage, PageIndex and BackButton. From the test's expectations, the final page shows the sprite "HelpPage3" with index 3 and hides BackButton. One more click deactivates the controller's game object. Reopening should reset the index to 1 and show BackButton again. If the index were not reset, a second visit would start on the last page or close right away. That regression is easy to miss, so I want it pinned down.

I'll add a Fact alongside the existing option test. It starts "QuestSelect", waits with World.Until for the help button, then clicks through. I assert the sprite name and page number together as one tuple so a failure shows both values. I finish with World.NoErrors so logged exceptions from the paging also fail the test.